Several members of the class-registration and identifier-map helpers in the Elrevia.Vcl.Classes namespace are separated by two blank lines instead of one. This makes the file look uneven next to the rest of the code and creates noise in reviews. Spacing between members should be a single blank line throughout. Nothing about behaviour should change.

In this file, most members are separated by a single blank line. A few places use two instead: after the unregister loop before GetClass, after GetClass before StartClassGroup, before FindTypeByName, around FindIdentToInt and the IntConsts dictionary, and before IntToIdent. The doubled blank lines carry no meaning. They only make the file inconsistent with its own style. I collapse each pair to one blank line and leave every declaration, comment, lock and return untouched. A formatter-wide pass could do the same, but it would probably also touch brace placement and indentation, which this file keeps in its own style. So I limit the change to the extra blank lines.

The risk here is low. It is whitespace only, so GetClass, FindTypeByName, FindIdentToInt, IdentToIntOf and IntToIdent compile to the same code. No other files are changing alongside this one, so there is nothing else to check for the same treatment. No new test is needed. The existing tests for class registration and the identifier maps just have to build and pass unchanged, which confirms that the edit is purely cosmetic.